Several fantasy-section behaviours are wrong. After a rewarded video, the prompt always says "250 Fantasy Points!", whatever amount was actually granted. The balance label stays stale until the user leaves the page and comes back. The Contact Us form can be sent without a comment. The how-to-play video webview stays open after the carousel moves to a non-video icon. Wanted: the reward message names the real amount, the balance updates in place, empty comments are refused without losing the other fields, and the webview hides when leaving the video icon. The tests should cover all of this.

Today the rewarded-video handler in AdColonyV4VC writes a fixed "You successfully received\n250 Fantasy Points!" message, even though the funds it adds come from the callback's amount. The existing comment admits the two can differ. It then calls AddFunds and straight away calls _addFundsManager.UpdateInfo. The test in FantasyTests only sees "Balance: 1,250 FP" after it taps GoToPage 0 and GoToPage 9. That detour hides the fact that the label is not up to date in place. My guess is that AddFunds finishes asynchronously, so UpdateInfo runs before the new balance exists.

On the handler side, I build the message from amount and stop calling UpdateInfo right after AddFunds. The account refresh should follow the completed AddFunds instead, which needs a check in the API manager and probably the add-funds screen. I considered keeping UpdateInfo and just moving it later in the handler. That would still run before the server answers, so I want the refresh driven by the funds call completing.

In the test, I drop the navigation detour and assert "Balance: 1,250 FP" right after the first reward. Then I fire AdColony.OnV4VCResult(true, "Fantasy Points", 100) directly and run "wait 0". The message must read "100 Fantasy Points!" and the label "1,350 FP". That second reward is the case that catches a hard-coded 250. Because the balance is now 1,350, the closing store checks, where the fantasy_pesos_5000 purchases must not change anything, move from 1250 to 1350 for both the server balance and the label.

The Contact Us test currently fills in name, email and comment before sending. I first send with the comment empty. The prompt must stay hidden and the Name field must still hold "Juan", so a refused send does not wipe what the user typed. Only then do I type the comment and send again, expecting the prompt and a cleared Comment field. The form code that enforces this still needs checking.

Two smaller cases. In the how-to-play carousel, after icon #0 loads the video, tapping icon #2 must log "[webview] hide". In the paging test, after GoToFirstPage, I issue a fresh Token for the user and move to page 0 and then page 8 before asserting that "Loading/Overlay" is not shown. That probably guards against the overlay getting stuck when a page reloads with a re-issued token. The League Guide tests are also being tightened around the MoreNews button and the baseline feed, but that belongs to a separate file.